After a refresh of the index, the selected memory item is lost: the item list ends up with nothing selected, and the edit fields are not reloaded from server values. A refresh should keep the same item selected, pointing at its fresh instance, and should clear the selection only when that item no longer exists.

The refresh path loads Items and Conversations in parallel. It then calls ReplaceCollection on Items and afterwards tries to re-point SelectedItem by looking up SelectedItem.Id in the new Items. The trouble is that the list's selection is bound to SelectedItem, so replacing Items clears the selection through the binding. By the time the re-pointing code runs, SelectedItem is already null, and the guard skips it. The selection stays empty, and the reset of the edit fields from server values never happens.

The fix is to do what is already done for conversations: read the id before the collection is touched, then look it up after the replace. I keep the nullable Guid in a local and compare against it. That way the lookup no longer depends on a property the binding may have changed in between. If the item is gone, FirstOrDefault gives null, which clears the selection as the existing comment intends. If nothing was selected beforehand, nothing changes. A test should select an item, run the refresh, and check that SelectedItem is the new instance with the same Id. A second test should drop the item from the server result and expect null.